In the report code that builds the "other benefits" (egyéb juttatás) summaries, the hand-entered amount versus computed amount fallback is written as a verbose null check with a decimal cast in several places. It is noisy and harder to read than the rest of the codebase, which already uses the null-coalescing form elsewhere. Tidy these expressions so they read cleanly, without changing any report totals.

Right now the grouping by EGYEBJUT sums `KeziOsszeg == null ? OSSZEG : (decimal)KeziOsszeg` and the equivalent for `KeziAdoAlap`/`AdoAlap`. The dividend-by-payment-year total (`sz_OsztalekKifizetesEveSzerint`) uses the same pattern. The result is then read with `?? 0`, so the sum is probably a nullable decimal. That means `OSSZEG` and `AdoAlap` are probably `decimal?` too, and the cast to non-nullable decimal just lines up the branch types. `KeziOsszeg ?? OSSZEG` gives the same value: the hand-entered amount when it exists, otherwise the computed one, and null only if both are null. The summed type stays `decimal?`, so `x.Osszeg ?? 0` and the `Ertek = ... ?? 0` assignment keep compiling and behaving as before.

A sibling file already writes `sze.KeziOsszeg ?? sze.OSSZEG`, so using the same form keeps things consistent. I'm not adding a helper property for the effective amount. That would be a larger change than this readability cleanup needs. The same cleanup is happening in other files, for example dropping redundant `(decimal?)` casts and `.ToString()` calls, but those stand on their own. The main thing a test should check is that the grouped Osszeg/Adoalap values and the dividend total match the old output. It should cover rows with a hand-entered value, rows without one, and a mix of both.